The test harness counts remaining lives with its own copy of the logic that the game status line already uses, so the two can drift apart. Lives should be counted in one place that tests and the status line share. Related problems: late in a run, enemies and waves flood the screen as spawn gaps shrink toward zero, and hitting a dying sea enemy again adds score a second time.

Right now the s_Status lambda in Game works out lives inline by counting how many of "life1" through "life10" GameObject.Find still returns. The test class has a private helper with exactly the same expression. I want one public static helper on Game. s_Status calls it so the status text reads the same as before, and the tests call Game.Lives() in place of their private copy. I could keep the test copy or pull the number out of the status string, but a copy drifts and parsing text is fragile. The helper still counts only life1 to life10, which is the range used today. While I'm here I'll make Bound an expression-bodied method. It does exactly what it does now.

Other fixes go with this. The spawners' Random.Range gaps shrink as SpeedModifier grows and can reach zero or go negative, so each spawner needs a lower bound on the gap. SeaEnemy.TakeDamage should return early once m_Dying is set. Tests should pin down three things: a second hit still leaves the status line starting with "Main: Score: 10", a long "wait 100" ends with fewer than 99 enemies, and the damage tests still report 9 and 8 lives through the shared helper.